In the AI class, the method that fills the music colour weights returns a boolean held in a local called simply `flag`. The name doesn't say what it means, so readers have to trace the loop to learn it. The method should read clearly without changing how it behaves.

The method loops over musicTargetCount. For each colour that is still needed it sets colors[i] to 1000 and sets the boolean. For every other colour it sets colors[i] to 0. If no colour is needed, it logs "music color is null." through MTDebug.LogError. It then returns the boolean. That boolean really means "at least one colour is still needed", but the name `flag` hides this at the comparison, the log and the return. I'm renaming it to anyColorNeeded, which says exactly what it holds.

This is a rename of a local variable only. The weights, the condition, the log message and the returned value all stay the same, and no callers or other files are affected. I'm deliberately not simplifying `== false` or reworking the loop, so the change stays purely about naming. There is no behaviour to test. Existing behaviour, if it is covered anywhere, should simply still pass.